Clicking the emulation offline-mode button in the main window relies on resource lookups by key. Some keys are unclear names, and if any is not found, the bindings for the window cursor and the progress border's visibility cannot be set up. The click should reliably finish setting up offline mode, showing a busy cursor and the progress border as the operation status changes.

The handler switches EcuSelection.IsOfflineMode off, then binds the window Cursor to OperationPanel.CurrentStatus using a converter fetched with FindResource("StateToCursorConverter"). It builds a MultiBinding for progressBorder visibility whose converter and three inner converters also come from FindResource, under keys such as "MratlmAoWqOoIlrvW" and "GalcqsZdwKLgneqyHD" whose meaning is unclear. FindResource throws when a key is missing, so the whole click can fail before the "has ended" log line. That dependency on named resources is the weak point.

I will construct the converters directly: a BooleanToBusyCursorConverter for the cursor, a BooleanOrToVisibilityConverter for the multi-binding, and an IsNotNullToBooleanConverter for each of the three inner bindings. TryFindResource with a fallback would keep the indirection without a real benefit. I still need to confirm that these converter types exist with parameterless constructors. The first inner binding passes CurrentStatus with no converter, so the OR converter probably has to cope with a non-boolean value; that needs a look. A test should click the button and check that no exception is thrown. It should also check that the cursor becomes busy and progressBorder becomes visible when CurrentStatus is set, and that it is hidden when CurrentStatus is null.